The job test for a seeded bill covers adding a payment, checking the remaining amount due, and deleting the payment. It never checks that the bill can then be submitted to the e-invoicing platform. We want that test to show that submitting returns a submission id and a status. It should also show that submitting the same bill again returns the same id, so a resubmit never creates a second invoice on the platform.

Today Job19 seeds one bill and reads its total. It adds a 1.25 payment and asserts that `remainingDueLabel` starts with the total minus 1.25, formatted invariantly. It then deletes that lifecycle event and expects `lifecycleEvents` to be empty. Nothing exercises `BillsSubmitToPa`. The natural spot is the tail of this test, because the bill is already seeded and back to a clean state. I'll rename the test so it says the bill is also submitted, rather than write a separate test that would seed another bill.

I build one submission object with `billId`, `merchandiseKind` "goods" and `paymentDate` from `DaysAgo(0)`, and send it twice. The first reply's `invoiceId` must parse as a Guid, and `status` must be non-empty. I don't pin a particular status string, because the platform's wording is probably not something the test should fix. The second call with the same payload must return the same `invoiceId`. That pins down idempotence, which is the real guarantee: a resubmit must not produce a new invoice. I still need to check that the backend fixture's handler for this command actually dedupes per bill and doesn't just accept the call.